The binding setup writes the maximum received message size as a bare numeric literal, while the line just above uses int.MaxValue for the buffer size. Readers have to check whether the two limits really match. The limit should be written so its intent is obvious.

The code builds a BasicHttpBinding with TransportCredentialOnly security. It sets MaxBufferSize to int.MaxValue and MaxReceivedMessageSize to the literal 2147483647. That literal is the same value as int.MaxValue, so the runtime behaviour is already correct. The problem is readability: a magic number next to a named constant makes a reviewer wonder whether the two were meant to differ. WCF also expects the buffer size and the received message size to agree under buffered transfer.

I'll replace the literal with int.MaxValue so both limits visibly come from the same source. Another option is a shared local or named constant for both, but that adds indirection with no real benefit when a framework constant already says what is meant. The timeouts stay the same. Nothing about the binding changes behaviour, so a test would only need to confirm that both size properties still equal int.MaxValue after construction.